The WorkingHours builder cannot create a StartReductionTimePillarDefinition from values it has already validated. The only constructor that takes a copy source, a duration and a driving-only flag is private. The builder needs an internal entry point to that construction, matching the other config value types.

The class currently exposes a static factory that builds a StartReductionTimePillarDefinition from a duration and a flag. It also has a private constructor taking an original instance, the duration and the flag. That constructor is probably used by the with-style copies. The builder sits in another type, so it cannot reach this constructor. Going through the factory would likely repeat checks on values the builder has already made. I don't want to widen the private constructor itself, because that exposes the with-path signature directly. Instead I'm adding an internal overload that takes an extra marker argument of the same type and only chains to the private one. The marker is never read; it exists only to select this overload. This follows the pattern I'm applying to StartReductionTimeDefinition, Constraint, TypeWithExpertise and the others.

The edge case is null. The private constructor does no null checks of its own, so the builder must supply validated values. Passing null for the original and for the marker has to be acceptable. A test should build WorkingHours with a pillar definition through the builder. It should then check that the duration and flag round-trip, and that equality matches a factory-created instance.